Adding or modifying a role can leave it saved with only some of its permissions when a permission assignment fails, because the transaction commits anyway. A failed assignment should undo the whole add or modify and report failure, so roles are never half-configured.

Today the add method reaches trans.Commit() and returns roleId whatever the assignment result was; its own comment says so. The modify method replaces the permission set by calling DeletePermissionsByRoleId and then AssignPermissions for each id, ignoring the return values, and then commits. So a failed assignment leaves a role with a partial permission set, and in the modify case the old permissions have already been deleted. Since AssignPermissions returns a bool, the fix is to check it inside the transaction that already exists rather than cleaning up afterwards. In the add path, the existing result flag (probably built up during the assignment loop) is checked when roleId is not empty; if it is false, I roll back and return null. In modify, I roll back and return false on the first failed assignment.

Callers should probably be checked to confirm they treat null or false as failure. A modify with an empty list still commits and leaves the role with no permissions. Tests should pin three things. A failed assignment during add returns null and persists no role. A failed assignment during modify returns false and keeps the role's earlier fields and permissions. A modify with an empty list still commits and clears the permissions.